The dealer dashboard's UI code is hard to read in places. In the header builder, the header panel sits in a variable called `rule`, which suggests a divider line rather than the whole title area that holds the brand leaf, both title texts and the signal bars. Where tab and overview buttons are touched up, their label text is reached through an anonymous tuple slot (`Item2`), so a reader can't tell which part of the stored button is being changed. I want these spots to read clearly, with no change to how the dashboard looks or behaves.

`BuildHeader` creates one panel named "DealerReports.Header", pins it to the top at height 110 and outlines it with `DividerColor`. Everything else in the header hangs off that panel's transform: the leaf brand panel, the "DealerReports" and "SALES DASHBOARD" texts, and the four Lime signal bars. The local holding it is called `rule`. That name misleads, because "rule" usually means a thin horizontal line, and this panel is the full 110-pixel header container. Calling it `header` matches the object name it is given and makes each `header.transform` parent reference obvious.

The second problem is in the tab-state update and in the overview stock card. Each stored button in `_buttons` is a tuple, and both places reach its text through `Item2`. In the tab loop, the selected tab's text is set to Navy and the others to White. On the overview card, the "NDR.OverviewStockOpen" label is replaced with a single arrow glyph. `Item2` says nothing about which part of the tuple it is. Using the element name `Label` says that it is the button's text component. The tuple element probably already carries that name, since the names are just aliases over the same slots. I still need to check the `_buttons` declaration, and if the second element is unnamed, give it that name there. Either way the field's type and contents stay the same, so nothing at runtime changes.

I'm not reworking how buttons are stored, for example by moving to a small class or record. That would touch every place that creates or reads buttons, for no benefit to a reader beyond what the element name already gives. Renaming the local in `BuildHeader` is likewise purely local. The panel's GameObject name "DealerReports.Header" stays as it is, so anything that finds the panel by name keeps working.

This belongs with similar tidying elsewhere in the partial class. The sold-row panel variable loses its unclear name in favour of `soldRow`. The divider offset `r` becomes `dividerTop`. A redundant `key` copy of `product` goes away. `_finishedInventSignature` becomes `_finishedInventorySignature`, and the declaration, its reset in the teardown path and its use in the inventory refresh all have to change together or the build breaks. A few needless qualifications are dropped, such as `DealerReportsPhoneApp.CustomTab` and `UnityEngine.UI.Text`. In the mod class, a loop variable becomes `index`, and the explicit `Il2CppObjectBase` casts go along with the now-unused using. That last one only works if `Pointer` is reachable on those event types directly, and the compiler will confirm that. For `UnityEngine.UI.Text`, I should make sure the bare `Text` still resolves to the UI type and not to the class's own `Text(...)` helper method or some other type.

As for edge cases: `TryGetValue` guards both label accesses already, so a missing button id still just skips the update. The colour rule stays as it is, with Navy on the Lime selected tab and White otherwise. The header's layout numbers, including the bars whose third and fourth values sum to 91, are untouched.

There is no behaviour to pin down beyond what already holds. A useful check is that the project compiles and that the dashboard shows the same header, tab colours and arrow glyph on the stock-open button as before. If there are UI snapshot or object-name checks, they should still find "DealerReports.Header" and the signal bar children under it.